Two problems with how movements linked to a debt payment are handled. If I edit such a movement and change it to "no debt", the earlier payment is never undone, so the debt still looks partly paid. Also, annulling a movement reverses the debt payment before the annulment is even attempted, so if annulment fails the debt is left inconsistent. The debt balance should always match the movements that actually exist.

When saving, the code only deals with the debt link for the selection that was made. It does nothing when an existing movement is edited and its debt is cleared. MovimientoDeudaService can look up the earlier link with ObtenerPorMovimiento. So in edit mode (_movimientoSeleccionado not null), on the "sin deuda" path, I'll get the earlier link. If it exists, I'll call RevertirPagoSiVinculado and then reload the combo with CargarDeudasEnCombo so the restored balance shows. I'm limiting the revert to debts that are still in _deudasPendientes. That avoids touching a debt that no longer appears in the pending list, though what the revert would do to such a debt still needs a look.

For annulment, the revert currently runs before MovimientoService.Anular. If Anular fails, we return early with an error, but the debt has already been reversed while the movement is still active. Moving the revert to after the success check keeps the two in step. A test should cover three cases. First, editing a linked movement to have no debt restores the debt's pending amount. Second, a failed annulment leaves the debt untouched. Third, a successful annulment reverts the payment once.